Several numeric-entry fields on this settings screen open the on-screen digit keyboard and never release it on some paths. The feed-version field keeps the keyboard after every use, and every field leaks it when something throws and an error message is shown instead. Repeated editing therefore piles up undisposed forms. Separately, the keyboard opened for the low feed speed is titled with the high feed speed label, so operators cannot tell which value they are editing. Every keyboard should be released however the edit ends, and the low-speed keyboard should carry the low-speed label.

Each field handler follows the same shape. If `crpData.isAutho()` passes, it builds a `DigitkeyBoard1` into `digitKeyBoard`, sets the label, limits and current text, shows it, and copies back either the entered value or `origData`. Otherwise it runs an `authoDialog` and repeats the same steps. Everything sits in a try whose catch only shows a `Messageframe` with the exception text. The feed-version handler writes `tbFeedVer.Text` in both branches and never disposes the keyboard, which its own comment points out. None of the catch blocks dispose it either. The catch matters for the low feed speed handler. It sets `iupLimit` from `int.Parse(tbFeedSpeedh.Text)` after the keyboard already exists, so an empty or non-numeric high-speed box throws and abandons a live form. That handler also sets `labelENTRY.Text` from `lblFeedSpeedh` in both its branches, which looks like a copy-paste slip from the high-speed handler. It should use `lblFeedSpeedl`.

For the feed-version handler, I will dispose the keyboard once after the accept/restore if-else in the direct branch, and again in the dialog branch after its result is applied. In every catch I will dispose it behind a null check. The exception can come before the keyboard is built, for example from `isAutho()` or from the dialog. A `finally` would also work, and the sibling form gets one in the same pass. Here, though, the success paths dispose explicitly, so mirroring that in the catch keeps each handler readable without restructuring it.

One edge case is that `digitKeyBoard` may still hold an instance from an earlier edit if an exception occurs before a new one is assigned. That probably needs a look at how the variable is declared. Disposing an already-disposed WinForms form does no harm, so the null check is enough. Alongside this, the other settings form needs the same treatment. Its `authoDialog` should be disposed on both the cancel and success paths, and both of its keyboard variables should be disposed in a `finally`.

A test should cover a few things. The low-speed keyboard should show the low-speed label in both the direct and the dialog path. With the high-speed box empty, the error message should appear and no keyboard form should be left alive. The feed-version keyboard should be disposed whether the user confirms or cancels, including when `mode == 0` clears the box and disables `btnOk`.